The database upgrade that reorganises address data does not work. It is meant to add a temporary linking column to the addresses table, copy the data across, and then drop that column. Today the column is never added, so the copy step probably fails. The closing step that finishes the data move and drops the column never runs either. Separately, generated documents describe former registered offices and former domiciles wrongly: they come out as a garbled mix of the old and new wording instead of "fostul sediu social" or "fostul domiciliu". Both problems need fixing so that upgrades complete and legal text reads correctly.

In the migration, the shared `command` object gets its `CommandText` set to `ALTER TABLE adrese ADD confirmare_id INTEGER`. The next statement then overwrites it with the `INSERT INTO adrese (confirmare_id, romania, …)` text, and nothing executes in between. The column is never created, and the insert names `confirmare_id`, so SQL Server will most likely reject it as an invalid column. The same slip happens at the end of the region. A multi-statement batch that finishes with `ALTER TABLE adrese DROP COLUMN confirmare_id` is assigned and then left behind when the region closes. Whatever comes next probably replaces it, so the final linking work and the drop never happen.

The fix for both is to call `command.ExecuteNonQuery()` right after each of those assignments. That matches how the rest of this upgrade path uses the same command object. I won't split the batches or restructure the region, because the SQL text itself looks right and only the execution is missing. Still, I'll check the statements just after the region to confirm the dropped batch wasn't meant to merge with anything that follows.

The second problem is in `fn_adrese_persoana`. In a nested `REPLACE` chain, the innermost call runs first. At present the innermost call replaces 'SediuSocial' with 'sediul social'. A value of 'FostSediuSocial' therefore becomes 'Fostsediul social' before its own replacement is reached, so that replacement never matches. 'FostDomiciliu' hits the same problem through the earlier 'Domiciliu' replacement and ends up as 'Fostdomiciliul'. The comment above the function states this wrong order as if it were intended.

The fix is to put the two 'Fost…' replacements innermost, so they run first, and keep the rest of the chain and the `COLLATE Latin1_General_CS_AS` on each step unchanged. The comment needs to say that 'FostSediuSocial' is replaced before 'SediuSocial'. The case-sensitive collation is what keeps this safe. Once 'fostul sediu social' and 'fostul domiciliu' are produced, they are all lower case, so the later patterns 'SediuSocial' and 'Domiciliu' cannot match them again. A `CASE` on `tip_adresa` would avoid ordering issues altogether. I'm keeping the `REPLACE` pattern the function already uses, so the change stays small and the other mappings keep their output.

Tests should cover three things. First, run the address migration on a database at the earlier schema. It should finish without error, the inserted rows should be linked correctly, and `confirmare_id` should no longer exist on `adrese` afterwards. Second, a person with a 'FostSediuSocial' address and one with a 'FostDomiciliu' address should get "cu fostul sediu social în …" and "cu fostul domiciliu în …". Third, 'SediuSocial', 'Domiciliu' and the other types should still produce their existing phrases, and a person with no addresses should still get NULL.